When a supplier payment slip is reprinted later, it shows the supplier's current debt as the closing balance, not the debt right after that payment. Every reprint should show the same saldo awal and saldo akhir as the first print, so the slip stays a faithful record.

Today the slip reads the closing balance with SupplierDao.GetTotalHutang on the supplier code, which sums every DETAILHUTANG row for that supplier. The opening balance is then rebuilt by adding the payment back. On the first print this is right. After any later payment or new debt, though, a reprint picks up the newer total, so both balances drift away from this payment. The customer receivable slip has the same problem. There I am making GetTotalPiutang accept the payment's NoBukti and only sum detail rows with ID at or below the last row of that NoBukti. I want the hutang side to work the same way.

So GetTotalHutang gets an optional NoBukti that defaults to null. Existing callers that want the live total keep their behaviour. The filter is applied inside the SQL instead of by subtracting later payments in code. That relies on DETAILHUTANG.ID growing in the order rows are recorded, which I should probably confirm.

One edge case: if no row matches the NoBukti, MAX returns NULL, and since ID <= NULL is never true, the sum comes back as 0. A test should pay twice and reprint the first slip. Its saldo akhir should still be the debt right after the first payment.